The guild shop does not work yet. Asking for it with GAME_REQ_GUILD_SHOP_INFO(true) sends the request, but nothing acts on the server's answer. The shop screen never opens, and it is an empty page anyway. Members also have no way to buy anything. The shop should open when asked and list each good with its price and how many buys the guild has left. Each row should let a member buy that good, and the remaining counts should update after a purchase. Server errors should appear in the usual message box.

Right now GAME_REQ_GUILD_SHOP_INFO takes a bOpen flag but only builds and sends the request. Its own comment says no answer handler reads the flag. No handler is registered for the shop info answer (22544) or the buy answer (22545), so the server's replies are dropped. There is also no buy request, and GuildShopBase has no body. GuildManager already holds m_ListGuildShopData with prices and max buy counts, so what's missing is the network round trip and a screen that draws that list.

The answer packet doesn't echo the flag, so I'll keep it in a private field, m_bOpenGuildShop, set when the request is sent. Pushing the screen at request time, before any data arrives, would draw stale or empty counts. Opening from the answer is better. When the info answer arrives, the handler checks three cases. If the flag is set and no shop screen is open, it pushes "Guild/GuildShop" and stores the screen on the manager as m_CurrentGuildShopBaseUI. If a screen is already open, it calls OnReflesh, so a repeated request doesn't stack a second screen. Otherwise it only updates the data. GuildShopBase clears that reference in OnExit so the next request opens a fresh screen.

The server sends each good's bought count, and a bought info's itemId is the shop index. I'll look up the good by m_nShopIndex and set remaining to m_nMaxBuyCount minus boughtCount. I'll use the server's count rather than subtracting one locally on each buy, so the client can't drift from the server. A good that doesn't appear in the info answer presumably has no buys. So before applying the answer I reset every good's remaining count with a GuildManager helper, ResetGuildShopRemainCount, which still has to be written there along with the m_CurrentGuildShopBaseUI field. If a shop index isn't in the list, it is skipped. Whether boughtCount can ever exceed the max, and what the screen should show if it does, probably deserves a look. An ack other than 1 shows Make_PacketErrorMessage in a message box, like the other guild handlers do.

Beyond this file, both handlers need registering under 22544 and 22545 in the handler table. GuildShopBase needs to rebuild its rows from m_ListGuildShopData on enter and on refresh. Each row shows the good, the price (the sale price when m_fItemSaleRate is above zero), and remaining out of max, and its button sends GAME_REQ_GUILD_SHOP_BUY with that row's shop index. The packet types and GUILD_SHOP_BOUGHT_INFO must also exist with the fields I read.

A test should check four things. First, an info answer after a request with true pushes exactly one screen, and a second answer refreshes it instead. Second, a request with false and no open screen updates the counts without opening anything. Third, a buy answer sets that good's remaining count to max minus the server's bought count. Fourth, goods missing from an info answer go back to their max.